The severity member `Messages.Type.ERROR` is the odd one out in the naming. It is all caps, while names such as `DataEntry.Null` already use PascalCase, and the message severity should be `Messages.Type.Error`. Every importer that reports a parse failure still uses the old spelling, including the IfcBezierCurve reader for Ifc2x3 and the B-spline readers for Ifc4 and Ifc4x3Add2. So the code mixes conventions, and callers have to remember the exception. The work is a rename only. Reported text, severity meaning and the fallback values used after a parse failure must all stay exactly as they are.

The IfcBezierCurve reader handles each attribute the same way. It takes the string at a fixed index, or "$" if the data list is too short, and passes it to `ImportIO.TryFromIfcString`. If that fails, it clears `ok_1` and calls `Messages.Handle` with `Messages.Type.ERROR` and a string of the form "IfcBezierCurve <id> : Cannot parse Entry<...> from <raw>". It then replaces the value with a null entry. For degree that is a null entry holding `default`, which is 0. For the control points it is an empty id collection, for the curve form it is `IfcBSplineCurveForm.NULL`, and for the two logicals it is `LOGICAL.NULL`. None of that logic is the problem. The only issue is the spelling of the severity member.

The cause is the severity enum itself, which spells its error member in all caps. I am renaming that member to `Error`. Once that happens, every reference to `ERROR` stops compiling. That is why this reader, and the matching readers in the Ifc4 and Ifc4x3Add2 namespaces, all need the same one-token edit. I considered keeping `ERROR` as an obsolete alias next to `Error`, which would let call sites move over gradually. But it leaves two names for one severity, and anything that switches on the value would have to handle both. A clean rename with a compile break is easier to check, because the compiler finds every leftover reference for me.

I am leaving some all-caps names alone on purpose. `IfcBSplineCurveForm.NULL` and `LOGICAL.NULL` follow the IFC schema vocabulary. They are a separate question, and renaming them here would widen the change for no gain. The message strings, the `ok_1` handling and the fallback entries all stay exactly as they are. Anything downstream that matches on message text keeps working.

Beyond these importers, I still need to find every other use of the old member. Message handlers, any switch or dictionary keyed on `Messages.Type`, logging or filtering code, and tests that assert on severity probably all refer to it. Text-based comparisons deserve a special look. If anything turns the enum into a string through `ToString()` and compares it against "ERROR", it would fail silently rather than at compile time. It is also worth checking whether the other members of `Messages.Type` share the all-caps style, so the enum ends up consistent instead of half-converted.

For tests, the build is the first guard. Beyond that, I want a test that feeds the IfcBezierCurve reader a record with an unparsable degree. It should check that the returned ok flag is false and that the degree is a null entry holding 0. It should also check that exactly one message is raised with severity `Messages.Type.Error` and the unchanged text naming IfcBezierCurve, the id, `Entry<int>` and the raw input. A similar case with a missing trailing attribute would confirm that the "$" default still behaves as it did before the rename.